The breadth-first search class has no computation step of its own, so running it produces no visits. It should visit every vertex in topological order, considering only edges that pass the edge filter: a vertex is reached once all its qualifying incoming edges are processed. Vertices with no such edges are the starting points. Callers depend on this order to process vertices after their predecessors.

The class already keeps a vertex distance map, a queue, a visited set, an edge filter and OnVertexVisited, which reads the event field into a local before raising it. What it lacks is an InternalCompute override that ties them together. I plan to use the distance map as an in-degree counter, Kahn-style. First I set every vertex's count to zero. Then I count filtered incoming edges per target, and enqueue every vertex whose count is still zero. On each dequeue I mark the vertex visited, raise the visit, and decrement the count of each filtered out-edge target, enqueuing a target when its count reaches zero. Reusing the existing fields avoids extra allocations, though it means "distance" here means remaining incoming edges, so I document that in the summary.

Edge cases: edges that fail the filter are ignored in both the counting pass and the decrementing pass, so they never block anything. Vertices on a cycle of filtered edges never reach zero and are never visited. Isolated vertices are sources. Tests should pin the visit order on a small DAG and check that cycle members go unvisited. They should also show that a filtered-out edge does not delay its target.